When cropping a picture fails and the uncropped image is kept, its scale is recomputed in a separate fallback, with its own formula, apart from the scale used for pictures that are never cropped. The two can drift apart. A failed crop should leave the scale exactly as it would be for an uncropped picture, defined in one place.

Right now the try block sets scaleX and scaleY from targetWidth/targetHeight over sourceRect's size before any crop work starts. If anything later throws, the catch has to undo that by recomputing target over originalWidth/originalHeight, or 1.0 when no target is given. This is a second copy of the uncropped-scale rule. It probably repeats whatever sets scaleX and scaleY before this block, and it can disagree with it. For example, it forces 1.0 when a target is zero even if the earlier value was different. That needs a check.

I would rather not assign the cropped scale until the crop code has finished without throwing. I'll move both assignments to the end of the try block. Then an exception skips them, and the values set earlier stay in place, so the catch no longer needs to do anything. I still need to check what the inner path that sets croppedStream to null means for the scale, since it runs without throwing. Tests should check that a crop that throws keeps the pre-crop scale, including when the target width or height is zero, and that a crop that succeeds still uses target over sourceRect size.